Every minigame test class carries its own copy of the routine that opens a level from the levels menu in story or battle mode, and the copies have drifted apart. This one unlocks level 3, waits a fixed 3.5 seconds and checks the scene name. Others wait 3 seconds, skip the unlock or skip the check. I want one shared way to enter any level by number, in either mode. It should land in that level's scene after the scene has run its first frame, however long the load takes, so the tests all start from the same point.

Right now the private `StartLevel(bool battle)` in these tests marks the level-3 unlock achievement and clicks Start. In battle mode it clicks BattleTab, then clicks Level3 and waits 3.5 seconds. It then asserts that the active scene is named "NumberMatches". The level 4, level 1 and level 2 test classes each have their own near-copy. They differ in the wait (3.5 or 3 seconds), in whether they unlock the level and in whether they check the scene. A fixed wait only guesses when the scene has loaded and ticked once. Assertions like the story timer reading "31" on entry depend on that exact point.

I'll put one static `EnterLevel(int levelID, bool battle)` on `GameSession`, since every test already starts from a new session. It builds the achievement key as "level" + id + "Unlocked" and the button name as "Level" + id. I need to confirm that the key matches the `AchievementsData` constants. After a 3-second wait it steps 0.02 seconds at a time until the active scene's build index equals levelID + 1, then steps one more frame so the scene has run its first update. This polls for the scene instead of tuning a sleep per level. The build-index mapping is an assumption about the build settings order, so I'll verify it for levels 1 to 4. Unlocking level 1 is probably harmless.

Here the three tests call the shared helper with 3, and the local helper goes away. The scene-name assertion is dropped because the build-index wait covers it. The SceneManager import is still used by the exit test. The existing tests are what pin this down, especially the exact story timer value and the missing score and battle panels on entry.